The soundtrack shuffle misbehaves at the end of each round. When the last unplayed track comes up, track 0 plays instead, so one track is skipped and track 0 repeats. Every track should play once per round, with no repeat across rounds.

Right now, when I pick a track I remove it from m_AvailableTracks. If the pool is then empty, I refill it with every index up to NUM_OF_TRACKS. After the refill, the code sets newIterator to 0, overwrites m_PlaylistIterator with m_AvailableTracks[0], which is track 0, and removes value 0. So the track that was randomly drawn last is thrown away and never heard that round. Track 0 plays a second time, and it is also already gone from the next round's pool.

The fix is to keep m_PlaylistIterator as drawn, refill the pool, and remove the now-playing track by value. The next round then starts from everything except the track that is playing, which also stops the same song playing twice in a row across the round boundary. Remove on a List<int> removes by value, which matches what I need. A test should skip through a run of tracks and assert that every clip name is distinct.